The contact-equipment test gives the other player's sword a level of 5, but the sword's card data tops out at 3, where refining takes over. The fixture should use a level the sword can really reach, so the test checks a realistic card.

Right now the friends-page test gives "Lender" a Blade hero at level 7 and a Sword at level 5, and attaches the sword to the hero's slot 17. It then checks that Weapon1 shows that sword at level 5. The enhance test in the equipment suite is moving to the same limit: the sword stops rising at 3 because CardData puts its top level there, and the refine window appears. A level-5 sword is a state the game can't produce. If anything clamps or validates levels, this test would probably break or end up passing for the wrong reason.

I'll give the sword level 3 and assert 3 on the shown card. That is the highest legal value. It is still different from the default of 1 and from the hero's 7, so the assertion still proves that the contact's real equipment level is displayed, and not a default or the hero's level. The rest of the test stays the same: the getsurpassequipment request, the hero's name, and the "7/" level label.